The engine's card color enum still uses placeholder color names such as Red, Navy, Coffee and Mint, and the faction enum uses Performance and Diversion. The rest of the game talks about the classes as Kabloom, MegaGro, Guardian, Smarty, Solar, Brainy, Hearty, Sneaky, Hungry and Madcap, split into Plants and Zombies. Every mapping has to translate between the two vocabularies by hand, which is confusing and easy to get wrong. The names should match the real classes and sides throughout. Index, side and tint for each class must stay exactly as they are today.

This helper class switches on BravoNor.Engine.Components.CardColor in several places. It builds a localization key by prefixing "Color_" to the enum name. It maps each color to a small index from 0 to 4, to a FactionType, and to a Unity Color tint. The members carry generic color names. A neighbouring helper already translates them by hand: Red returns Kabloom, Green returns MegaGro, Silver returns Guardian, Gold returns Smarty, Yellow returns Solar, Navy returns Brainy, Coffee returns Hearty, Crimson returns Sneaky, Mint returns Hungry and Plum returns Madcap. A constants switch elsewhere already writes CardColor.Hungry and CardColor.Madcap. The game's own vocabulary is the class names, and the engine enum is the odd one out.

The fix is to rename the enum members to the class names and the FactionType members to Plants and Zombies, then update every switch. I am renaming rather than adding a translation layer. A second mapping table would keep two names for each class alive, and that confusion is exactly what I want to remove. The renames are one for one, so nothing about behaviour should move. Guardian and Hungry still give 0, Kabloom and Brainy 1, MegaGro and Madcap 2, Smarty and Hearty 3, Solar and Sneaky 4. Kabloom, MegaGro, Guardian, Smarty and Solar become Plants, where Red, Green, Silver, Gold and Yellow were Performance. The other five become Zombies, where they were Diversion. Each RGB tint stays attached to the same member under its new name, so Kabloom keeps the red 201/50/50 and Madcap keeps 127/55/233.

The risk is in GetLocString. Its own comment warns that the key comes straight from the enum name, so this rename turns "Color_Red" into "Color_Kabloom" and likewise for the rest. The localization tables probably still hold the old keys, and I need to check them and add or rename entries. Otherwise the UI will show missing-string markers. I'll update the example in that comment so it doesn't point at a key that no longer exists. Anything that serializes CardColor or FactionType by name also needs a look. Data stored by numeric value is fine only if the underlying values keep their order.

Other call sites have to follow. The class-name helper gets the same case relabelling. The constants switch had a case for CardColor.None, and it now has to read `case 0` instead, since that member is going away or being renamed. That is worth confirming against the enum definition. In the same pass I am aligning a few other renamed members elsewhere: NamedDates.LastSessionStarted, UserTag.StoreTutorialShown, and PurchasePlatform.iOS and PurchasePlatform.Android. Those are the same kind of mechanical fix-up. Any remaining references elsewhere in the project will fail to compile, which is the useful part of doing this as a rename.

For edge cases, each default branch still throws ArgumentOutOfRangeException for unknown values, including the zero value. That behaviour stays. I'll keep the case grouping and ordering identical so a reviewer can see that the index and faction groupings match the originals.

Tests should pin the full table for all ten members: the index each one returns, the FactionType, and the exact RGB triple. Together those show the rename changed no behaviour. One more test should assert the exact strings GetLocString produces, so any future rename that breaks localization keys shows up in tests instead of in the UI. Finally, a test should check that an out-of-range value still throws.